Opening a PDF at a specific page through the Adobe reader sometimes crashes. This happens when a reader instance is already running and the new one exits at once, and when the PDF path contains curly braces. The PDF should open at the requested page in both cases.

After Process.Start launches AdobeFullName with the path, the code calls ps.WaitForInputIdle() without any guard. That call throws InvalidOperationException when the process has already exited, which is what happens when the reader hands the file to a running instance. It also throws when the process has no window yet. The DDE connection to "Acroview" + pdfVer never gets a chance to run. Checking ps.HasExited first would be racy and would not cover the no-window case. So I catch InvalidOperationException around the wait and go on to connect. The existing reader should still answer on the same server name.

The second problem is in how the DDE command string is built. pathPDF_ is concatenated into the format string passed to String.Format, so any brace in a file name is read as format syntax and can throw FormatException. I'll pass the path as placeholder {0} and the page as {1}, keeping PageNum_ - 1. Tests should cover a path like "report{1}.pdf" and a launch while a reader is already open.